The test harnesses each wire up the platform adapters into SimpleIoc by hand in their Restart methods, and the lists have already drifted. The CustomerApp one registers the store, AppsFlyer and SolneTra notifications adapters, while the Drivers one stops at the device-info adapter. Any view model that resolves one of the missing adapters fails in one suite but not the other. I want every harness to register the same full set of test adapters before SharedVmLocator is built, from one shared place.

Both Restart methods reset SimpleIoc.Default, register each adapter interface against the harness's Navigation, Dialogs, Location and Device fakes, and then call new SharedVmLocator(). The CustomerApp copy registers fifteen interfaces, ending with IOpenStoreAdapter, IAppsFlyerAdapter and ISolneTraNotificationsAdapter. The Drivers copy registers twelve and leaves out those three. That gap is just copy-paste drift. Nothing in the test intent calls for it. A Drivers test that touches a view model needing one of those adapters would hit an unregistered type.

I'll put a static helper next to the test fakes in the Drivers test namespace. It takes the four fakes, resets the container and registers the full fifteen. Each Restart then becomes one call followed by new SharedVmLocator(). I'm not moving the locator construction into the helper. The CustomerApp Restart does extra work after the locator exists, adding analytics sub-implementations through Get<IAnalytics>(). The shared step should therefore stop exactly at the point where a real platform hands over, so each harness can keep its own follow-up. A base class was the other option, but the harnesses probably differ in other ways, and a plain function is less coupling.

The Reset has to stay first so repeated Restart calls don't throw on duplicate registrations. Passing the fakes in, rather than creating them inside the helper, keeps each harness's own instances, so its assertions still see what the view models received. Someone still needs to check whether any other harness has its own copy of this registration list. A test should restart the Drivers harness and resolve IOpenStoreAdapter, IAppsFlyerAdapter and ISolneTraNotificationsAdapter, expecting the Device fake each time.